In the field type's list column cell generator, the variable that holds the language string key is named `url`, even though it is a JText translation key and not a URL. The URL is built separately in the format string. The misleading name makes the code harder to read and maintain. The variable should be renamed to describe what it holds, and the generated PHP output should stay exactly the same.

In getListColumnCell, a variable called `url` is set to "COM_" plus the upper-cased component name, "_LIST_", the upper-cased list controller, "_", and the upper-cased label. It is then passed as argument {0} to AppendFormat, where it goes inside JText::_() as the translation key. The href is put together from the other arguments: the lower-cased component name, the items type's list controller, and ParentKeyField. So the name `url` is wrong. Anyone who reads it will look for a link value, and the comment above the line already calls this thing a key. I will rename it `strLangKey`. This follows the `str` prefix already used by `strComponentName`, and it matches the naming being tidied in the related field type, where `strName`/`strDefinition` become `strLangKey`/`strLangDescKey`.

This is a rename only. The declaration, the assignment, and the one use inside the AppendFormat call all change together, and nothing else moves. The format string, the argument order, the `ItemsType != null` guard, and the surrounding td markup stay as they are. The variable is local, so no caller should be affected, though a quick search for other `url` references in the method is worth doing. A test should confirm that the generated cell text is unchanged byte for byte. For a sample project, table and label, it should still produce the same COM_..._LIST_..._LABEL key inside the link.